The proxy class for the protection score provider does not fully implement IProtectionScoreProvider. Its list-based methods have no body, so the interop assembly probably fails to build. The proxy should satisfy the whole interface even though these calls cannot go to native code yet.

The proxy derives from a base proxy and wraps a native object and service locator, but it has no members for the interface methods whose signatures use IList. Those are GetSelectedCategoriesInfo, GetFeatures taking a ProblemCategory, and SetSelectedCategories taking a list of ProblemCategoryScoreInfo. Probably the marshalling layer has no support for collection types, so nothing can forward these calls. That leaves the interface unsatisfied. The same gap shows up in many sibling proxies, such as the SSL excludes view, the KSN readers, the reporting callbacks and the product state reader.

I want each missing member to be an explicit interface implementation that throws NativeObjectCall.Absent(). That keeps the methods off the proxy's public surface and fails loudly if anyone calls them, instead of quietly returning an empty list or false. I use fully qualified global:: names for every type except ProblemCategoryScoreInfo, so little else depends on the file's using directives. The other affected proxies need the same treatment. A test should check that each of these interface calls throws the Absent exception and that the remaining proxy methods behave as before.